The animated background loop advances a horizontal wave phase every other frame and flushes to the plot layer, but that frame draws nothing that moves with the phase. It should show a row of sharp spikes rising from the bottom edge and sliding sideways as the phase advances.

Right now the loop counts frames, steps wavePhase through progressWavePhaseHorizont on even frames (adding 0.1 and wrapping at 2π), and then calls ctx.flush(PlotLayer). Nothing between those steps paints anything driven by the phase. I plan to write a small static routine in the same style as the other shapes, such as StatisticalWaveFlat. It takes the canvas by ref and the phase, and I call it just before the flush. Each frame it clears with fillAll. Then, for every column x, it draws a one-pixel-wide white rect from the bottom, with height |sin(x/6 + phase)|^6 × height/2. Raising to the sixth power keeps the peaks narrow and leaves the valleys near zero, which gives spikes instead of a smooth wave. Spikes never go above half the canvas height.

Some edge cases need checking. Heights are doubles, so fillRect probably has to accept fractional coordinates; I need to confirm that. Heights near zero give rects of almost zero size, which should be harmless. A test should pin down that the maximum bar height equals height/2 and that a phase change shifts the pattern horizontally.